In this two-client stall test, the buyer currently locates the seller by probing numbered remote-player names one at a time before waiting on and tapping it. The test should address the seller's remote player by a name pattern instead, keeping the test short and readable.

Right now client b builds the names RemotePlayer_1_Alicia through RemotePlayer_9_Alicia with Enumerable.Range and picks the first one whose Screen lookup is non-null. It then waits on that name for "StallSign" and taps it. This is the only use of System.Linq in the file, so that using directive can go too. The probe is fragile. It does a one-time check right after "hold S 1", so if the remote player hasn't spawned yet, First throws instead of waiting. It also caps the index at 9.

I'd rather pass "RemotePlayer_*_Alicia" straight to Until and to the tap command. Until already polls, so the wait for the seller to appear is built in and the numbering doesn't matter. I still need to confirm that the harness's Until and the "tap" command resolve a '*' wildcard in object names. If they don't, that has to be added there. The test should still show the stall window header "Bead Corner - Alicia" after the tap.